The IKVM-interop sources import and inherit from a `pritatix` namespace, not from `java`. Their `toString` NameSig attributes also give the descriptor `()Lbali.lang.String;`. Both should refer to the real `java` runtime names so the classes bind to `java.lang.Object` and `String` and their toString mappings resolve.

In this file, `EcsExpOperations` imports `pritatix` and `pritatix.lang`. Its `ToString` override carries a NameSig of `()Lbali.lang.String;`. I don't know where either name comes from, but neither one is the IKVM `java` namespace the rest of the code builds on. The `Signature` strings in sibling classes already use `java/lang/String`. So the references disagree with each other, and the NameSig probably fails to name the real `java.lang.String` return type. The fix is to switch the `using` lines to `java` and `java.lang` and to set the descriptor to `()Ljava.lang.String;`, without changing the method body.

I'm doing it as a straight rename, not an alias or an extra shim namespace, because an alias would leave the wrong descriptor in the attribute strings. The same edit has to go across every sibling class that has a `pritatix` base class or `pritatix.util` field, or a `bali` descriptor. That includes `OsMasterAction`, `Event`, `TriStateBool` and others. A test should build the assembly and check that each `ToString` still maps to Java `toString` returning `java.lang.String`.